The user-management code and the translation helper `Sprachtools` now live under the WindowsControlLibrary namespace. The old top-level `Benutzerverwaltung` namespace and `Fenvito.Globalization` are no longer where these types are. The product-option class in ArtikelModul still refers to the old names, so it will not build. It should resolve these types from their new location. Its behaviour and its German error messages stay as they are.

Right now this file imports `Benutzerverwaltung` with a plain using directive. When loading an option by ID fails, it raises `ZephirRecordNotFoundException`. When someone tries to copy an option onto the same base article, it raises `InvalidOperationException`. Both exceptions get their messages from `Fenvito.Globalization.Sprachtools.Translate`. Since the namespaces have moved, both the import and these fully qualified calls have to point to `WindowsControlLibrary`.

The sibling files handle the move with an alias, `using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung;`, which keeps their `Benutzerverwaltung.X` references compiling. This file already has `using WindowsControlLibrary;`, so I can simply swap the plain using to the new namespace. I should still check that none of its references depend on the alias form, such as qualified `Benutzerverwaltung.` names. If any do, I need the alias here too. I'll also look for possible type-name clashes with the other imported namespaces.

For the `Translate` calls I'll keep full qualification and only replace the prefix with `WindowsControlLibrary.Globalization`. The message strings and format arguments stay exactly the same. The same rename applies to the other modules, including OptionswahlModul and FiBuModul.

The main check is that the solution builds. A useful test is to load a non-existent option ID and confirm the translated "konnte nicht geladen werden" message still appears with the ID filled in.